When several parts of the app ask for the auth token to be refreshed at the same time, such as on resume, only the first caller actually waits. The others are told at once that the refresh worked, even while it is still running or about to fail. They then go ahead with a stale token and the user sees error alerts. Every concurrent caller should wait for the one shared refresh and get its real result.

Right now `RefreshAuthToken` guards itself with a `_isRefreshInProgress` flag. If the flag is set, the method returns `true` at once. A second caller that arrives mid-refresh therefore gets success before any new token exists, and it still gets success if the refresh later fails and sends "LogOut". That false success probably drives the follow-up requests that raise alerts. A lock or semaphore would make the second caller repeat the network refresh after the first one finishes, which is wasted work. What I want is for callers to share the refresh that is already running. So I keep the in-flight `Task<bool>` in `_refreshTask`, seeded with a completed `Task.FromResult(false)`. `RefreshAuthToken` starts a new run only when the stored task is completed, and otherwise hands back the existing one. The old body becomes a private async method, and the `finally` reset goes away because the task's completion now marks the end of a refresh.

There are edge cases. A concurrent caller that passes different arguments gets the first call's result, which should be fine for the same user. The check-then-assign is not atomic, so it relies on calls probably coming from the UI context, and that still needs a look. The tests should confirm that a successful resume refresh reaches the home page with no alerts, and that a failed refresh lands on the landing page with no alerts.